Collecting the printed pages of a sheet as row/column extents goes through each page item's Bounds rather than the page's own first and last row and column. Each extent should come straight from the page. Callers also need to read the sheet's name through the same plain text getter they use elsewhere.

Right now the loop over f.pages casts each entry to cks.PageItem and fills a Geometry3.Extent from ctr3.Bounds.FirstRow, FirstColumn, LastRow and LastColumn. The page item probably exposes those four values directly. Going through Bounds adds a dependency on an intermediate object, and that is brittle now that other layout code is gaining its own Bounds, a RectangleF in points. So I'll read FirstRow, FirstColumn, LastRow and LastColumn from ctr3 itself. The array size, the loop and the return stay as they are. A test should check that each extent's RowStart, ColumnStart, RowEnd and ColumnEnd match the page's first and last row and column, including a sheet with a single page.

Separately, the class holding sheetName returns it from an existing method, but a property elsewhere (ruy) calls this.GetText() next to SetText. This type probably needs that method too. I'll add an internal GetText that returns sheetName unchanged, mirroring the existing getter. Whether ruy's class really is this one still needs a look.